The diameter snap fires too often. Right now it triggers whenever the angle difference is within 10 degrees of any multiple of 180. That includes values near 0 or 360, where the points sit on the same side and no diameter exists. The snap should only happen near 180, 540 and other odd multiples.

The code rounds the angle difference to whole degrees with Math.Round(Math.Abs(toDegree(diff))). It then compares that value with GeometryTools.roundTo(diff, 180) and snaps if the gap is at most 10. The problem is that roundTo returns the nearest multiple of 180, and that can be 0 or 360. So a small difference such as 5 degrees, or one near 360, also snaps to a diameter. In those cases the points are nearly coincident, not opposite. Only odd multiples of 180 mean "opposite".

I'll keep the existing nearest-multiple calculation and store it in a variable. Then I'll add a second condition: Math.Round(nearest / 180) % 2 must be 1 in absolute value. This keeps the 10-degree tolerance as it is and keeps the sign-of-pi handling after it. The rounding guards against floating error in the division. Since diff is already non-negative, the Math.Abs on the parity check is only defensive.

Tests should cover these cases:
- 189 snaps, 191 does not (both already in the comment).
- Values near 0, such as 5 degrees, do not snap.
- Values near 360, such as 355, do not snap.
- 540 still snaps.